The save-class JSON helpers, SerializeObject and DeserializeObject, run on System.Text.Json with a hand-built set of options: a resolver that keeps only public fields, drops [NonSerialized] ones, allows NaN and Infinity, and ignores reference cycles. The rest of the game probably parses JSON with LitJson's JsonData already. The save classes should go through the same library so there is one JSON stack to maintain and ship. The public signatures and their callers must stay as they are.

Today both helpers pass a static s_JsonOptions built by CreateJsonOptions. That sets IncludeFields, installs a DefaultJsonTypeInfoResolver with a KeepFieldsOnly modifier, and enables AllowNamedFloatingPointLiterals and ReferenceHandler.IgnoreCycles. KeepFieldsOnly strips every object member that isn't a FieldInfo and every field marked NonSerializedAttribute, which mimics the engine's own serializer. All of that exists only to bend System.Text.Json toward field-only behavior. Since the code around it probably already depends on LitJson, I'd rather delegate to LitJson.JsonMapper.ToJson and ToObject<T>. Keeping System.Text.Json and trimming its options would still leave a second JSON library to carry.

The change is small: the two bodies become one-line calls. The options field, the factory and the modifier all go away, along with the System.Reflection and System.Text.Json usings that only they needed. The harder part is behavior. LitJson's mapper has its own rules for properties versus fields and for [NonSerialized]. It also handles non-finite floats, cyclic graphs, long and double, and enums in its own way. Any save class that leaned on the current quirks needs a look. So does save data already written under the current format, which must still load.

Other code moves with this. The gacha parsing now reads is_new and to_gift straight from each prize and treats banner_image_id as an array. play_count is dropped, and the show sequence loses its per-step frame cap. A test should round-trip a typical save class through both helpers and check that nothing is lost: ints, floats, strings, nested objects and lists. It should also check that a string from an existing save still deserializes.